The sparse vector implementation refers to its helpers through unclear, short names that do not line up with the rest of the linear algebra code. In some places one accessor stands for the entry count, the index array and the value array all at once, so the code cannot read or type-check correctly. Appending a slice, the sparse-by-sparse dot product, the writability checks and the too-short-destination error all need to use the library's real, descriptive members. Sibling vector classes are moving to the same names, and the code needs to build and stay maintainable.

Today the append routine takes a slice from `vector.FE()`. It then uses `slice.get_O()` in one routine as the number of entries to add, as the source array for the index copy, as the source array for the value copy, and as the copy length. It also uses `slice.get_V()` as the start offset. One member cannot be an `int` and two different arrays. The dot product has the same problem: it switches on `rslice.get_O()` and indexes `rslice.get_O()[hpos]` both to look up the position and to fetch the value it multiplies. So the slice accessors have to map to distinct members: the count becomes `Size`, the start offset `Beg`, and the arrays `Indexes` and `Values`. With that, `requiredCapacity`, both `System.Array.Copy` calls and the `storedCount` update read clearly. In the single-entry dot-product case, `TryFind` gets the index and `Operations<T>.Multiply` gets the value.

The other unclear calls get the names the neighbouring vector classes are adopting. `OH.AB(Attributes)`, used in both `TryEnsureWritable` overloads, becomes `Attributes.HasReadOnlyElements`, so only existing entries count as writable. The banded vector now uses that same property for the case where its band cannot grow. The too-short-destination error in `CopyTo` becomes `Vector<T>.CreateTooShortException("vector")`, matching the other vector types and the QR code. The fallback for two sparse vectors goes through `SparseVectorDotProduct<T>.DotProduct`. I keep the `(QO<T>)vector` cast and the zero- and one-entry shortcuts as they are. A bulk rename across the file is not enough: the `get_O()` uses have to be split by meaning, one use at a time.

Edge cases: an empty slice must return `Operations<T>.Zero` early. A one-entry slice whose `Beg` is not zero must still use `Beg` as its position. The buffer growth in `YF` should still take the larger of twice the current length and the required capacity. The comment above the range check still describes the test as "the way OH.AB tests". That wording needs a look so it matches the new property. Other unclear members such as `FE`, `YF` and `QO<T>` stay as they are for now.

Tests should append a slice with a nonzero start offset and check that indexes and values land in order after the existing entries. They should take sparse-by-sparse dot products with zero, one and several entries. `CopyTo` into a too-short vector should throw with the parameter name "vector". Both `TryEnsureWritable` overloads should return false when an index is not already stored and the vector's elements are read-only.